Printing a manifest (bảng kê) for unit 590 does not give the expected layout. Its detail table has the revenue column but no part-type (loai_bp) column, so the columns do not match what the other units in the same family produce. Separately, the header fields (manifest number, total weight, total count, partner, barcode) are filled by position, so they land in the wrong fields whenever the header table's layout differs. Unit 590 should get the same part-type column as those units, and the header values should always go to their intended fields.

Right now, when v_kt.ma_dvi is "590", v_dt gets only a "dthu" int column. The comment just after that block warns that a unit must not appear both there and in the earlier list that also adds loai_bp, and 590 is not in that earlier list, so 590 never gets a loai_bp column. I add loai_bp as a string column just before dthu in the 590 branch, so 590 has the same part-type column as its peers and dthu moves to the next position. I still need to check that the report bound to 590 expects loai_bp and reads dthu by name rather than by index.

In the row-filling loop, dr[6] is copied from dt.Rows[i][6] whenever the unit is in the long ma_dvi / b_kieu_cty list. That assumes v_dt and dt always have that seventh column. The header block later in the method already combines the same kind of unit list with b_so_cot == 1, which suggests the extra column only exists in the single-column mode. So I wrap the unit list in parentheses and AND it with b_so_cot == 1. That keeps the row copy consistent with the header logic and stops a positional write from filling a column that is not there, or the wrong one, in other modes. I should confirm how b_so_cot is set before this loop.

The header fills dtch.Rows[0][5] through [9] by index. Ordinals silently put values in the wrong field if the header table gains, loses or reorders a column, for example when a layout like 590's changes. Changing the columns' order to fit the indexes would be fragile, so I address them by name: so_bke, tong_kl, tong_sl, dtac and barcode. I have to verify that dtch actually defines those names. A missing name throws instead of quietly misplacing data. For dtac and barcode that is caught by the existing try/catch, but so_bke, tong_kl and tong_sl sit outside it, so a wrong name there would surface as an error.

Tests should cover a 590 manifest: v_dt must contain loai_bp and dthu, and rows must populate without index errors. A listed unit with b_so_cot other than 1 must not copy column 6. A listed unit with b_so_cot equal to 1 must still copy it. The header row must show the manifest number, the kluong total from dt, the row count, the partner code and the "*number*" barcode in their named fields.